The dog sheet and the album misbehave when they are opened more than once. Once one house's sheet has been used, opening another house's sheet can still flip the first house's action toggles. Unlock state can also leak across: a slot that is unlocked in one house can look unlocked in another house where it is still locked, and an award can show when it should not. Reopening the album adds extra found-dog entries beyond the dogs actually found, and the friend list shows friends twice. Each reopen should show only the current house's state, with each entry listed once.

The sheet is one shared panel reused for every house. My guess is that each time it opens for a house, it wires new handlers onto the action toggles and unlock masks and never removes the old ones. Toggle changes on a later house's sheet then probably still reach the earlier house's DogAction. The per-slot unlock display is probably also left over from the previous house instead of being rebuilt from the current one. Both of these need checking in the sheet's open path. The album and the friend list likely share the same flaw: they add item objects on every open without clearing the ones already there, so entries pile up.

The fix I want is to rebuild state on every open. The sheet should drop or replace earlier listeners, bind only to the current house, and redraw every slot's lock and unlock state and the award area from that house's data. The album and the friend list should clear or reuse their items before filling them. Adding guard flags inside the handlers would still leave stale subscriptions in place, so rebinding is the better choice.

For the House1 sheet test, I need to toggle Action2 and then Action1 and check that Action1 leaves House1's DogAction. Then I open House2's Action1 sheet through UnlockTipButton, switch to DogTab1, click Action3's UnlockButton and wait. House1 must still lack Action1, and the sheet's Award must be empty. For the album, opening and closing the AtlasPanel twice must not produce AtlasFoundDogItem003 when only two dogs are found.